Several Unity scripts use local and field names that say nothing about what they hold, such as a touch position called `deta` in the joystick thumb code. Readers have to work out the meaning from context. The names should state what the values are, so the input and camera logic reads clearly, and behaviour must stay exactly as it is.

In `JoystickThumb` the touch handler copies `touch.position` into a `Vector3` named `deta`. It sets that vector's z to the thumb's own screen depth, taken from `WorldToScreenPoint`, and passes it to `ScreenToWorldPoint` to place the thumb. The name reads like a delta, but the value is an absolute screen position, so it misleads anyone who tries to reason about the later radius clamp. I am renaming it `touchPos` and updating its two uses: the z assignment and the `ScreenToWorldPoint` call.

This is purely a rename. A wider restructuring of the method would change more than the problem needs. The same cleanup applies elsewhere. In `PageView`, `temp` becomes `distance`. In `CameraManger`, the `pos` and `Pos` pair, which differ only by case, becomes `offset` and `move`, and the comment is adjusted to match. Because the rename is local, there are no edge cases. A test only needs to confirm that the thumb still follows the touch and is clamped as before.